Several telephony test files each find the console's SIP port by matching the Contact header in a peer's message log. The regex differs from file to file, and some copies also carry their own wait-for-message helper. The tests should share one reliable way to get this port, so the call-waiting test stops keeping its own slightly different pattern.

In the call-waiting test I read the console's port by running a regex over ConsoleSession.PeerMessages("net_callee", 16020) for "Contact: <sip:100@127.0.0.1:(\d+)". I keep the result as a string. My pattern has no closing ">", while the other setup helpers match with one and then parse the number to an int. The same lookup is copied across the fixtures, along with near-identical WaitForMessage/Message polling loops. Each copy can drift, and a bare regex read does not wait for the message to arrive. I'd rather put the lookup once on ConsoleSession as ConsolePort(scenario, port), returning an int, next to a shared WaitForMessage. Whether ConsolePort polls like WaitForMessage still needs a look when I write it.

Here the only use is to build "127.0.0.1:" + port for StartPeer, so switching from string to int changes nothing in that string. The other fixtures' setup methods get the same call, and two of them drop their private wait helpers. The existing call-waiting test should still reach "pete: new call 2 Incoming Ringing" and the callwaiting tone on Speakers.